The sub-options menu misbehaves when the player opens and closes it quickly. If a hide starts while the show slide is still running, or the reverse, both animations keep moving the same menu transform each frame. They cancel or stack against each other, so the menu jitters or ends up in the wrong place. The most recent show or hide should always win cleanly.

Right now the show coroutine lowers SubOptionsMenu by rollVelocity each frame while localPosition.y is above 0, then snaps it to 0. HideSubOptions raises it by rollVelocity each frame while y is below 125f, with no snap. Nothing stops an earlier coroutine when a new one starts. If both run at once, one adds and the other subtracts the same rollVelocity on the same frame, so the menu stalls and neither loop ends. I could keep handles to the coroutines and call StopCoroutine, but the callers probably start them in different ways, and I would rather not check every call site. A cheaper fix is a shared counter, menuMove. Each slide increments it on entry, keeps its own ticket, and ends as soon as the counter no longer matches. That makes the newest slide the only one still moving the menu.

In the show path the check goes inside the loop, before the step, and uses yield break. That way a superseded show also skips the snap to 0 and whatever follows it. In the hide loop the check is part of the while condition. I still need to look at what code follows that loop, because a superseded hide will still run it. Hide can still overshoot 125 by up to rollVelocity. A test should start a show, start a hide partway through, and check that the menu only rises and ends at or just above 125. It should also cover the reverse order, ending exactly at 0.